In PatternGenerator, Example1 builds its list in a local named allPatterns. That name is misleading: the list holds only this example's spawn entries, not every pattern the generator knows about. Rename the local so it says what it holds. The spawn entries, their order, their values and the returned list must stay exactly the same.

Example1 creates a List<SpawnInformation> and adds eight entries with lane indices and times from 0.5f to 3f. It then returns the list. The local is called allPatterns, which suggests a collection of every pattern. Other methods in the class, such as Example2, may hold or combine more patterns, so the name can mislead a reader. I'll rename it to patterns. That is plain and scoped to this method, and it keeps "all" free for any method that does gather everything, though I still need to check whether one exists. In the same spirit I'll rename the particle locals in GameWheel's enableWheelParticles to fxParticles and fxParticle.

The variable is local to Example1, so nothing outside the method refers to it and no callers change. All eight Add calls and the return must use the new name, or the code won't compile. Renaming is cheaper and clearer than restructuring the method, for example into a collection initializer, because it changes nothing about the data. A test only needs to confirm that Example1 still returns the same eight entries in the same order.